When every suggested weapon is already unlocked, the weapon suggestion screen correctly stays hidden. However, the menu still ends up ignoring input, so the player is left with a frozen, unresponsive menu. Menu input should only be blocked when the suggestion screen actually appears.

Right now `Show()` calls `menu.SetIgnoreInput(true)` first and then works through `suggestionIDs` to find a candidate. If `idTOShow` stays below zero, it returns early and never tweens the panel in. The input lock is set regardless, so in that case nothing is on screen that could release it. Moving the lock after the early return fixes this: it is applied only just before `MoveToPostion(0)` brings the panel in. That is simpler than undoing the lock on the early-return path, and it keeps the lock tied to the moment the screen is shown. I'll update the comment to note that menu input stays on.

`Constants.shoulShowSuggestionScreen` still gets cleared unconditionally, as before. The close path probably re-enables input, and that still needs a look so the pairing holds. A test should cover two cases. With all candidates unlocked, input must stay enabled and the panel must not move. With at least one locked, input must be ignored and the panel must tween to position 0.